The query that loads postil (comment) records for a document returns every completed step's comment, even when the caller wants only one workflow step. The result should include only the comment from the requested step, so each step's view shows its own postil and not all of them.

Today the SQL joins Document_Status and Document_Postil on DocID, keeps rows where Status=3, matches a.Step=b.Step and requires b.PostilerID=a.ReceiveUserID. Nothing restricts the step, so the reader returns one row per completed step that has a matching postil. A caller that wants a single step's comment has to pick among these rows, or it wrongly takes the first. The fix is to add a.Step=@StepID to the WHERE clause. Since a.Step already equals b.Step, filtering on a alone also pins the postil row. I keep the Status=3 and postiler conditions so that only finished steps by the actual receiver count.

The query now depends on a @StepID parameter. I need to check that parametersDr supplies it with the right type. If it does not, the command fails at run time. I also need to look at callers, which probably must pass the step. A test should seed a document with postils on two completed steps and confirm that asking for one step returns only that row. A step with no postil, or with Status other than 3, should return nothing.